When rows, columns or cells are inserted or deleted, the sheet updates its filter-like model through methods with unclear names (cg, cf, ch, nf, ng). These operations should be part of the model's interface under readable names, so that structural edits are easy to follow and keep correct.

Right now the sheet's row-delete, column-insert, column-delete, cell-insert and cell-delete paths call this.Hyperlinks.cg, cf, ch, nf and ng. The interface that holds Copy and ShiftRange only exposes ShiftRange for structural changes, so none of these edits has a named contract. Deleting cells matters most: its result is a set of IndexSpans that the sheet passes to Rows.SetHidden(spans, false), and a null result means the rows are left alone. I will declare RemoveRows (taking the Worksheet3, because hidden rows change), InsertColumns, DeleteColumns (also taking the sheet), InsertCells and DeleteCells on the interface, with doc comments, and repoint the call sites to them.

Every implementer has to provide these members, probably by renaming the existing ones, and that needs checking. The same cleanup covers Rows.ag and Columns.ag, which become DeleteRows on the row/column interface, and Columns.af, which becomes InsertRows. Tests should check that deleting rows drops the filter's rows and updates the sheet's hidden rows, that shifting cells left or up unhides exactly the returned spans, and that a null result leaves the hidden state unchanged.